Order and trace numbers for sales are built from several different sale-order-type values across the cashier. The member balance payment uses `Retail`, other screens use `Pay`, `Sales`, `Cashier`, `SALE` or `销售支付`. The same kind of sale therefore gets inconsistent type markers depending on which screen takes it. Every sale path, member payment included, should use the single sale type so that saved orders and pay records line up.

In the member view model, the balance payment builds two traces with `OrderNoHelper.BuildTerminalTrace(MiveDorSaleOrderType.Retail)`. The first is `channelOrderNo`, which is stored with the saved order and the pay result. The second is `orderNo`, used for the balance request. The same `Retail` value is passed into `ISaveOrderCmd.PayParamter`. Other payment screens use other member names for what is the same concept. The project is settling on one `Sale` value, so this file has to follow: all three uses move to `MiveDorSaleOrderType.Sale`. Nothing else in the flow changes. The two traces stay separate, and the order is still saved before the balance is touched, with an early return if the save fails.

I could map `Retail` to some other existing member, but mixing types is the problem being removed, so one value everywhere is the point. The enum itself and any code that switches on these type values, or parses them back out of order numbers, probably needs a look to be sure the older names are really gone. A test should check that a member payment produces a saved order and a pay record whose traces carry the `Sale` type. It should also confirm that the two traces are still distinct.